The self-test code has local variable names that say the wrong thing. In the two entry points that guard against touching real user data, the value read from MAGO_PASTA_DADOS is called `real`, even though it holds the separate test folder. It sits right next to `pastaReal`, which is the app's actual data folder, so the safety check reads backwards. A count of light colours has a name that is unclear. Other test files have the same kind of vague short names. I want these renamed to say what they hold, with no change in behaviour.

In both OutraThread and Rodar, the code reads MAGO_PASTA_DADOS into a local called `real`. It builds `pastaReal` from LocalApplicationData plus "CydaZo". If `real` is blank, or if its full path with the trailing backslash trimmed equals `pastaReal` ignoring case, the method writes the ABORTADO message to the report and returns 1. Otherwise it makes a per-run subfolder under `real`, named "thread-" or "tela-" plus a GUID. So the variable called `real` is exactly the folder that must not be the real one. Anyone reading the guard has to stop and work out that the "real" value is compared against `pastaReal` so that it is not real. That is the wrong mental load to put on the one check that keeps the tests away from user config and original-state files.

The fix is to rename `real` to `pastaTeste` in both methods, at every use: the declaration, the blank check, the GetFullPath comparison, and the Path.Combine for the subfolder. I am not pulling the duplicated guard into a shared helper, even though the two copies are identical and the comment in Rodar already says "Same guard as OutraThread". That would change the code's structure, and I want this to be a pure naming change that is easy to review. Merging the guard can be its own step later if it is wanted.

In OutraThread there is also `largargura`. It holds `HudAjustes.CoresLuz.GetLength(0)`, read on a Task.Run thread, and it feeds the check that the phone bridge read the colours on its own thread. The name is unclear and does not describe a colour count. Renaming it to `quantasCores` makes the assertion and its message line read naturally. The message text itself stays the same, apart from the value it prints.

The same kind of cleanup applies in the neighbouring test files, so I am doing them together:
- `alt` becomes `pastaTemp` for the temporary folder in the strip-length and sweep tests, including the Directory.Delete in the finally block.
- `nivel`/`modo` become `codStatus`/`codControle` for the out parameters of `d.Ler`.
- `chaveOrig`/`chaveCfg` become `arquivoOriginal`/`arquivoConfig`, since they are file paths, not keys.
- `dh`/`dl` become `posDiagnostico`/`posLuzes`.
- `fecha` becomes `mantidoAberto` for the FileStream held open. Its role is to keep the file open, not to close it.

None of these touch strings, file names on disk, or control flow.

The risk here is only a missed reference. In C#, a leftover old name fails the build rather than silently changing meaning. The exception is if a renamed local came to shadow something else, which I should check briefly. In OutraThread, `pasta` is already taken for the subfolder, so I avoid that name. The lambda in the thread test captures nothing that I rename except through `Task.Run`, which only reads CoresLuz.

For verification, the build is the main check. After that, running both entry points should give the same reports as before. With MAGO_PASTA_DADOS unset, or pointing at LocalApplicationData\CydaZo with or without a trailing backslash, each method must still write the ABORTADO line and return 1. With a separate folder, they must still create a fresh GUID subfolder under it. The colour-count assertion should still pass with a positive count.